When I renumber an area in the design screen (open the area, type a new number, save and close), the area's main record moves to the new number, but its other criteria and the design's relations that name it as parent or child stay behind under the old number. Afterwards the relations dialog loses those links and the extra criteria are orphaned. I want renumbering to carry everything tied to the area along with it, so the area keeps its criteria and its place in the relations, listed correctly in the relations dialog whichever column it is sorted by.

When FrmArea saves an area with a changed Id, it calls Identify.RecordUpdateOneRecord, UpdateDFPOneRecord and UpdateIFPOneRecord with the new number. The Number property still holds the old area at that point, which is why those three must run before anything else resets it. None of the three touches I4IIDP, which holds the area's additional criteria keyed by IDDSGN and IDARNR. None touches I4II2P either, which holds the design's relations, where an area shows up as I2ARPA (parent) or I2ARCH (child). So a renumber leaves those rows pointing at an area number that no longer exists.

I'll add one more method on Identify, alongside the other update helpers and following the same convention: match on Id and the current Number, and set the new area number. Inside it I need three statements. One moves IDARNR in I4IIDP. The other two move I2ARPA and I2ARCH in I4II2P separately, because an area can be parent in some rows and child in others. A single statement with an OR would need a CASE to know which column to change. I'll use parameterised Exec calls rather than the string concatenation UpdateIFPOneRecord uses, since it's simpler and avoids quoting problems. FrmArea then calls the new method right after UpdateIFPOneRecord, still before Number changes. I'll also amend the summary on RecordUpdateOneRecord so the ordering requirement names this method as well.

Edge cases: if the area is its own parent and child in one row, both updates hit that row in turn, which is fine. If the new number collides with an existing area, that is the existing save logic's concern, not this one's. I should probably check whether anything else renumbers areas and needs the same call.

The test creates an area, inserts a second criterion for it plus one relation with it as parent and one as child, then renumbers it through the form by adding 5. It opens the relations dialog and clicks each of the three column headers, recording the parent>child pairs sorted, so the result doesn't depend on the order the grid shows. Every column should give the same three pairs with RENUMBER on both sides. Counting rows in I4II2P and I4IIDP should show 0|0 under the old number and 2|2 under the new one, and the area is deleted at the end to clean up.